When a video row's context menu is opened by code, as here after selecting the row, its commands do nothing useful. Cancel, for example, does not act on the selected items. The menu should work on the right list's selection, just as it does when opened by right-click.

Right now the handler selects the clicked ListViewItem. It then checks which of boxVideoItems and boxVideoList is visible and sets that list's ContextMenu.IsOpen to true. A context menu opened this way gets no PlacementTarget from ContextMenuService, because that only happens on a real right-click. The menu's bindings probably go through PlacementTarget to reach the list's DataContext and its SelectedItems. With no target they resolve to nothing, so Cancel receives no selection. The fix is to point the menu's PlacementTarget at the visible list just before opening it.

Targeting the list rather than the clicked row or a button matters. The list carries the view model as its DataContext and owns SelectedItems. The same pattern of opening the menu from code exists in sibling views, so they need the same treatment. In the feeds view the target is the row's owning ItemsControl instead of the button. A test should open the menu from code in each view mode, for both the tile and the list. It should confirm that Cancel receives exactly the selected item.